The constellation module is hard to read because its local variables carry generic or misspelled names. Examples are temp and temp2 for star-tier metadata, srarLevel, key2 for a star index, and dictionary for both a star map and an accumulated attribute map. Anyone working on the tier lookups or attribute totals has to keep decoding what each variable holds. I want these locals renamed so each one says what it holds: a tier, the next tier, a star index, an item count, and so on. Behaviour, public signatures and field names must stay exactly as they are.

The module's tier logic runs the same pattern in several methods. It walks metaList, a list of ConstellationStarExtraMeta, and compares constellationLevel against each entry's StarLevel. Where the code needs to bracket a range, it also looks at the following entry. Right now the current entry is called temp and the following one temp2, and the level is copied into srarLevel. That is a typo and also makes the variable look like a different thing from StarLevel. The code works, but a reader has to rebuild the meaning every time. In the methods that return the next bonus or the next star level, the meaning is subtle: the code returns temp2's StarLevel or AddProperty when the level sits inside the current bracket. With these names it is easy to misread which tier is being returned.

My plan is purely local renaming. The current entry becomes tier and the following one nextTier. The copied value becomes starLevel. In the else branch that reads metaList[0] directly, the variable becomes firstTier, because it is not part of a loop. Each method declares its own locals, so every method can reuse the same names without clashing. I prefer consistent names over pulling the repeated bracket logic into a helper. The methods differ in subtle ways: some return tier.BuffText, some nextTier.AddProperty, and one returns null at the last tier. Merging them is a separate, riskier change, and the repeated shape is easier to review once the names match.

Other renames follow the same idea. In the message handler, key2 holds the star index, so it becomes starIndex. The per-constellation dictionary fetched from ConstellationList becomes stars, both in the handler and in the star-level lookup near the end of the file. In the consume check, num becomes count, since it is passed as the count to CheckItemCount. In GetConstellatioAttr and GetAllConstellatioAttr, the accumulated dictionary becomes attrs. In GetConstellatioAttr, attrArray2 becomes tierAttrArray, since it holds GetCurConstellationAttrList's result as opposed to the per-star attrArray. I leave key as it is in the message handler and in GetAllConstellatioAttr. In GetAllConstellatioAttr it already reads fine next to value and kv.

Public names stay untouched, because callers elsewhere may depend on them. That covers the misspelled method names GetConstellatioAttr and GetAllConstellatioAttr, the local ConstellationStarDao that shadows its type name, and allMateData. Fields such as ConstellationList and constellationMeta also stay. No other file needs to change, because every renamed identifier is a method-local.

The edge cases to protect are scoping and shadowing. In GetConstellatioAttr, the inner loops declare propCode, attrValue and j in two sibling scopes. My new names must not collide with anything in an enclosing scope. attrs and tierAttrArray are new identifiers, so that holds. I also need every occurrence in a method renamed consistently. A missed temp would fail to compile, which is a useful safety net. A missed temp2 that shares a name with another in-scope variable would not fail, and that is the case to watch for. Comparisons must stay byte-for-byte the same: >= against StarLevel and < against the next tier's StarLevel.

No new test is strictly required, since behaviour is unchanged. Existing coverage of the tier functions would still be worth running, if there is any. Good cases would be a level below the first tier, a level exactly at a tier boundary, and a level at or beyond the last tier. The next-bonus path should return null at the last tier. GetConstellatioAttr should sum the per-star attributes and the current tier's attributes per property code the same way it did before.